Under Mono, double-clicking a row in the search grids of screens such as frmPatio, frmItem, frmConsultaComanda and frmRelFechamento does nothing: the row never opens or loads. Double-clicking a row should work on Mono. The tests should exercise the double-click the same way the grid really raises it, so a regression gets caught.

The test helper DuploClique currently calls the screen's private handler by name through reflection. It builds the name as the grid's Name plus "_CellContentDoubleClick" and passes a DataGridViewCellEventArgs. That skips the grid's own event, so it can't catch a handler that is wired to an event Mono never fires for a row double-click. The screens' handlers use Handles ...CellContentDoubleClick, and on Mono only CellDoubleClick comes through. The fix on the screens is to point each Handles clause at CellDoubleClick and leave the method names alone. The existing RowIndex > -1 and RowIndex < 0 guards still skip the header row.

In the helper I'll call DataGridView's protected OnCellDoubleClick on the grid itself. That raises CellDoubleClick, so the real Handles wiring gets exercised and a wrong event makes the test fail. It also no longer depends on the handler's name, so the EstoqueTests call that named dtgPesquisa_CellDoubleClick can use DuploClique too. RelatoriosTests' AbreSomenteLeitura then takes an action, because the TreeView case still goes through Evento. The tests should confirm a row double-click opens the right comanda, or loads the row's value.